The Confirm and Cancel buttons on our popup pages are set up by passing a bare 0 as the button type to wucButton.InitButton. That hides which type is meant and ties the pages to a magic number. Each call should state the intended button type by name, across all pages that do this.

In this page's first load, wucButtonConfirm and wucButtonCancel are initialised with InitButton("Confirm"/"Cancel", "", 0, wucButton.eState.Enable). The third argument is a literal 0 that presumably maps to a member of wucButton.eType. That makes the call hard to read. It also probably only compiles because C# lets a constant 0 convert implicitly to any enum. If the enum order or the signature ever changed, the pages would quietly pick up the wrong type. I'll pass Web.WebUserControls.wucButton.eType.Normal explicitly, keeping the fully qualified style this file already uses for eState.

The OnClick scripts and the rest of the load logic stay as they are. I still need to confirm that eType.Normal really has the value 0, so that rendering does not change. The same pattern appears in many other pages under LanriVik, MReports, MTransactions and MFiles, so I'll update all of them together. A quick check is that both buttons render exactly as before with the Normal type.